The code that writes command words to the LDS helper's shared memory casts values that are already plain ints to int: the literal command words for read, control and shutdown, and the control value. The casts are noise, draw redundant-cast warnings, and make it look as if a conversion matters where none does. I want them gone with the bytes sent unchanged.

Each request to the helper positions the view stream `cvs` at 0 and writes four-byte words with `BitConverter.GetBytes`: command 1 for a data read, 0 for a control, 2 for shutdown. The control path then writes the control and its value. The literals carry `(int)` casts, but C# integer literals are already `int`, so `GetBytes` binds to the `int` overload with or without them. Dropping the casts leaves the four-byte encoding and the layout of command, control and value as they are. The `(int)ctl` cast stays. `ctl` is probably an enum, and `GetBytes` has no enum overload, so that cast does real work.

The one case that needs care is `value`. Removing its cast is neutral if its declared type is `int`. If it were `short`, `long`, `uint` or similar, overload resolution would pick a different `GetBytes`, which for `short` or `long` returns a different number of bytes. For `short`, the `Write(…, 0, 4)` count would run past the two-byte array and throw; for `long`, only the first four bytes would be written. So I need to check the parameter type before dropping that cast. A test should capture the 12 bytes written for one control call, and the first four for a read and for a shutdown, and show they match the current output.